The measurement screens in the DorroDor code base do not follow one style. Some locals are declared with `var` and others with explicit types. Some forms reach the text table through `CommonForm.txt` or `TextResources`, while the rest use `txt` directly. This file's `fb2_Click` and the graph-clearing and drawing methods should use explicit local types like the rest of the project. Behaviour must not change.

In this file, `fb2_Click` declares `alist`, `rlist` and `head` with `var`, and its `NumRes` dialog with `var` too. The `values` buffers in the reset method and in the drawing method also use `var`. In each case the initializer already fixes the type: `string[]`, `short[]` or `NumRes`. So I only need to write the explicit types: the array lengths (501, 2 and 600), the loop bodies, the `ref` arguments passed to `NumRes`, and the `ShowDialog`/null sequence all stay as they are. Another screen builds a `NumRes` into `tm` with `var` and needs the same treatment. The forms that still say `CommonForm.txt` or `TextResources` switch to plain `txt` at the same time, so the code reads the same everywhere. The new impedance screen should be written in this style from the start.

I could use `var` across the project instead, but most of the surrounding code already writes explicit types, so that is the smaller move. Nothing at runtime depends on this, so a build plus a quick look at the list dialog and the cleared graph should be enough. A test would only need to confirm that `fb2` still lists 501 rows, every 5 ms.